When stepping to the next or previous record from an open record form, browsing mode opens the record twice: once read-only and then again for editing. If the grid ends up with no focused row, it crashes. The record should open once, in the mode matching the current state, and nothing should happen without a focused row.

Right now, after MoveNext or MovePrev on form.Tabulka.FocusedView, the handler calls ChovaniAplikace.ZobrazData when FocusedDataObject is non-null and veStavu is Zobrazeni. It then calls OpravData unconditionally. So in browsing state the same key is opened both for viewing and for editing. The OpravData call also dereferences FocusedDataObject.Key with no null check, so a move that leaves no focused row, probably at an edge of the grid or in an empty view, throws a null reference. The comment above it even describes this dependency.

I want to turn the two calls into one if/else-if chain. ZobrazData runs for browsing and OpravData for every other state, and both are guarded by the same null check. I also need to rewrite the comment to describe that instead of the double call. A test should check that browsing opens only ZobrazData, that editing opens only OpravData, and that a null focused object after the move opens nothing and throws nothing.